The Android protocol service that wraps SPF.ProtocolHelper builds and reads telegrams through buffers and arrays whose names say nothing useful. The 250-byte buffer is called danRecTel in every method, even though it is sometimes an outgoing telegram and sometimes a received one. The one-byte length array is called size2, which reads like a copy of size rather than the data length. Anyone reading or debugging the Bluetooth protocol code has to work out what each buffer holds. The names should say what the values are. Behaviour, signatures and results must stay exactly the same.

Three of the four methods here follow the same pattern. Each allocates a one-byte size array and a 250-byte buffer, hands both to an SPF.ProtocolHelper call, and returns the size together with the buffer. In CreateRDTableTelegram, CreateWRRDTableTelegram and CreateWRTableTelegram that buffer ends up holding the telegram to be sent. In ReadTelegram it receives the decoded response, and the first received[0] bytes are copied out. The name danRecTel fits at most one of those uses, and what it means is unclear, so I want to call it telegram everywhere. The one-element array built from Convert.ToByte(data.Length) or Convert.ToByte(size) is the input length passed into the helper. Calling it size2 next to the output size invites mixing them up, so dataLength is the better name.

I am keeping this to local renames. Restructuring the calls or changing how the buffers are sized is out of scope. The existing comments about Array.Copy throwing on data longer than 250 bytes, and Convert.ToByte throwing above 255, describe behaviour I am deliberately not touching, and they still read correctly after the rename. The helper calls keep their argument order. Only the local names change, so the values passed to SPF are identical.

The same kind of cleanup is worth doing across the Droid project while I'm here. That covers buffer2 in the Bluetooth stream write path, lowSpectrumWidth in the range renderer, and the view variable and the SetBackground method, which actually creates a LayerDrawable, in the cell renderer. Since all of these are renames, existing behaviour should stay the same and no new test is strictly required. A round-trip test over these four methods would still confirm that sizes and payloads are unchanged, for example that a received count of 12 yields a 12-byte array.